When a group trade batch is submitted, the rows to send are selected with a lazy query. That query is evaluated again every time the code checks whether anything changed, sets OptCount, and sends the requests. If a row's values change between those steps, the count and the rows actually sent can disagree, and the busy state may clear early or late. The batch should be fixed once, so the check, the count and the sends all cover the same rows.

Right now optrowids is an IEnumerable built from a Where over SelectedStockGroupPositionInfos. The filter keeps a row if its cost or quantity was edited, or if its target row id is blank and it has no target account. The emptiness check calls Count(), OptCount is set with another Count(), and the sending code enumerates the query again. Each of those reruns the predicate against whatever the rows hold at that moment. ShowResult closes the batch once OptFailCount + OptSuccCount >= OptCount. So OptCount has to match the number of requests actually sent. Because the filter runs separately each time, nothing guarantees that it does.

The fix is to materialize the filter once with ToList() and to use the list's Count property from then on. One snapshot then drives the empty-alert check, OptCount and the sends. I am not trying to guard against concurrent mutation with locking. The comments already say pushed position changes are applied on the UI thread. The problem is repeated evaluation, and a single snapshot removes it. The comment next to the >= check in ShowResult should now say that OptCount is the number of requests sent. The >= stays as a fallback in case more results than that are ever counted. The sibling handler that filters on NewCost != 0 || NewPosiQty != 0 has the same pattern and gets the same treatment.

A test should edit a row after the batch is built and check three things. The number of requests sent should equal OptCount. IsBusy should clear only after every result arrives. An empty selection should still raise the "no change" alert and return.